Energy-loss values (line and transformer losses) are encoded as 48-bit fields, but values above the 32-bit range come out wrong because the upper bytes are lost. Large accumulated loss readings need to serialize correctly across the full 6-byte field.

For EnergyLossLine and EnergyLossTransformer, the encoder casts the value to uint before calling UInt48ToData, and UInt48ToData itself takes a uint. It then hands that to UIntegerToData with a width of 6 bytes. So the field has room for 48 bits, but anything above 32 bits is truncated before it ever reaches the byte writer. The upper two bytes are always zero, and large counters silently wrap.

The fix is to widen UInt48ToData's parameter to ulong and cast to ulong at the call site. I still need to check that UIntegerToData has an overload that accepts ulong. Otherwise the call probably still narrows or fails to compile. I also want to confirm that other callers of UInt48ToData still compile with the wider type. Values above 48 bits would still be cut to 6 bytes, which is the field's real limit. A test should encode a loss value above uint.MaxValue, for example 0x0001_0000_0000 or more, and check that all six bytes appear in the expected byte order.